Every VB test project carries its own copy of the Pump and WaitFor message-pumping helpers, and the copies have already drifted apart, for example in whether the timeout asserts and in loop shape. I want one shared definition used by every test project, so that a fix to how tests wait on windows happens once.

The Presenter module defines Pump, which runs Application.DoEvents with 10 ms sleeps until the deadline. It also defines WaitFor, which polls a condition the same way, returns True as soon as the condition holds, and otherwise returns a final check of it. Race and Ui hold identical copies. Velri, CamHost and Host hold their own variants: some use a While loop, their WaitFor asserts "timed out" itself, and CamHost defaults to 5000 ms. I am moving the reporting versions into one shared UiSteps module that tests/Directory.Build.props links into every VB test project. WaitFor there only returns a Boolean. The class wrappers keep asserting on that result and keep their own defaults.

For this module, I simply delete Pump and WaitFor. The calls that stay in it, such as Pump(50), will then resolve to the shared module. That works only if no other module in the same project still declares Pump or WaitFor, since a second module member with the same name would make the call ambiguous. I should check that. I also need to look at whether the Threading import here is still used. One small difference: in CamHost and Host, Pump now always runs at least one DoEvents pass, even when ms is zero.